Removing an enabled callback only clears its enabled flag, so the enabled count, the parent reference and the subclass's data object delegate are never released the way Disable releases them. Also, removals deferred during an update loop appear to be left pending after the loop ends. Removal should fully clean up and take effect once updating finishes.

Today the removal path looks up the module in Modules and sets moduleInfo.bEnabled to false directly. That skips everything Disable does: decrementing the enabled count, dropping the parent, and releasing the data object delegate the subclass registered. So an enabled callback that is removed leaks those resources and leaves the count wrong. I'll call Disable(hCallback) only when bEnabled is true. Calling it unconditionally could double-decrement for a callback that is already disabled. Doing the cleanup inline instead would duplicate Disable's logic and drift from it. One thing still needs a look: Disable probably looks up hCallback in Modules itself, so I call it before the removal or deferral.

The second issue is deferred removal. While m_bUpdating is set, removal only marks the entry. Both update loops reset m_bUpdating to false and nothing then processes the dirty entries, so they linger until some later call. I'll call RemoveDirtyObservers right after m_bUpdating=false in both update methods. Tests should cover a few cases. Removing an enabled callback should lower the enabled count and release the delegate. Removing an already-disabled callback should leave the count unchanged. Removing a callback during an update should leave it gone from Modules once the update returns.